The contact pull-down tests currently assert more than the sync feature is meant to promise right now, which makes the suite harder to trust. The wanted outcome is that the tests cover only the agreed behaviour: the visible local contact list after a sync and each contact's active phones. They should no longer check that no phone, address or search-term row is left without a parent contact, or how the Sync page behaves when the device network is off. Those expectations can come back once the behaviour is settled.

The change-while-processing test builds server data in which contact 1002 is marked inactive and is also given an extra active cell phone, 5020 / 555-0401. After the sync, the test pulls every ParentId from the ContactFull_Phone, ContactFull_Address and ContactFull_SearchTerm tables and asserts that GetContactFull finds a contact for each one. That is a database-wide invariant about cleaning up child rows when a contact is deactivated. The test's stated point is the ordering of LocalContacts() and each contact's phones. The extra phone on the deactivated contact only serves that orphan check, so I am dropping the phone and the invariant together. The remaining assertions, on the contact names, Ann's single phone 555-0101, the last-sync date and the later "Robert Jones" pull-down, stay as they are.

There is a separate test that sets DEVICE_NETWORK to "off", clicks "Pull Down Contacts", and waits for an alert whose message is Resources.Strings.FailedToGetDatabaseDate, then waits for the button to become enabled again. It depends on an environment variable that the headless harness has to honour, and on a specific error path. It also changes process-wide environment state and never resets it, which could leak into other tests. I am removing that test completely rather than patching it.

I could keep the orphan assertion and relax it, but any partial version would still encode a cleanup rule nobody has signed off on. So I am removing the checks entirely. Nothing outside this test file needs to change. I still need to confirm that the Dee fixture and the other seeded data do not reference phone 5020 anywhere. Afterwards the suite should pin down only the visible sync results.